The code that picks the navigation tree node and the record-group list for each child-list tab uses long raw numeric IDs, repeated across several switches. Nobody can tell from reading it which record category a tab points at, and keeping the repeated copies in sync by hand invites a mismatched digit. I want each of these IDs to read as the record category it stands for (generic links, census, directories, civil records and so on), using the project's existing shared definitions. Every tab must still resolve to exactly the same node and list as it does today.

Right now three switches on the tab type pick IDs. The first sets `_SelectedTreeItem` by calling `FindNavTreeModel` with a parent ID and a child ID. The parent is always 122615619322959922L. The child varies by tab. `BAT_List` and `SourceList` share one child ID, and any tab type without a case leaves the previous node in place. The second switch sets `listID` for almost every tab type, `SourceList` included. The third sets `listID` for a subset of tab types and ends in a `default` branch. All of these are bare `long` literals, several repeated verbatim, such as 82928144543919057L for `LinkableDocumentsList` and 50919782746299556L for `WorkspaceDocumentsList`.

The trouble is readability and drift, not behaviour. The enum names (`TemplateDocsList`, `NotePrecedentDocsList`) say nothing about which record category a tab shows. The literals say even less, and a typo in one copy would silently send a tab to the wrong list. The project probably already has a `Constants` class holding these IDs under meaningful names like `DOCUMENT_LINKS`, `CENSUS_LINKS`, `ALL_CENSUSES` and `CIVIL_RECORDS_GROUP`. Since no other code file is touched, I rely on those members already existing. Before swapping anything in, I have to check that each one has exactly the value of the literal it replaces.

I replace each literal with the matching named constant rather than building a lookup table keyed by tab type. A table would merge the two `listID` switches, but it would change the structure. The two switches also differ: one covers `DocumentsList`, `TemplateDocsList` and `SourceList`, and the other has a `default`. Folding them together risks changing which tab types fall through, so a straight substitution keeps the control flow identical and the edit easy to check. The parent argument becomes `Constants.DOCUMENT_LINKS` in every call. The child arguments become names such as `GENERIC_LINKS`, `DIRECTORY_LINKS`, `LAND_LINKS` and `ALLRECORD_LINKS`. The list IDs become the matching `*_GROUP` names, plus `ALL_CENSUSES`.

The pairing needs care, because the enum names do not line up with the categories. `TemplateDocumentList` goes to the religious-records IDs, `CombinedDocumentList` to land, `DocumentTemplatesList` to newspapers, `TemplateDocsList` to correspondence, `PrecedentDocsList` to businesses, `NotePrecedentDocsList` to historical records and `NoteTemplateDocsList` to images. Each tab must get the same category in the tree switch and in both list switches. The shared `BAT_List`/`SourceList` case keeps sharing one value. The `SourceList` list ID 50919782746319187L in the second switch has no named counterpart used here, so it still needs a look to see whether a constant with that value exists.

Other files should need nothing. The signatures of `FindNavTreeModel` and the type of `listID` stay the same, as long as the constants are `long`. If any of them were declared as `int`, the list IDs would not fit, so their declared types need a quick check too.

A test should pin down that, for every value of `EChildListTabType`, the node passed to `FindNavTreeModel` and the `listID` produced in both list switches equal the numbers the code uses today. Hard-code the old literals in the test so that a constant with a wrong value fails loudly. It should also confirm that `BAT_List` and `SourceList` still resolve to the same tree node. A tab type with no case should still leave `_SelectedTreeItem` unchanged.